Undoing the command that adds symbols in the symbol library editor removes the editor symbols but leaves the drawing-format symbols it added in the DWF symbol library. Undo should restore both libraries to their earlier state, so the two stay consistent and no leftover entries remain.

Right now Undo calls base.Undo(), then goes through symbols and calls symbolLibrary.Remove for each name before raising LibraryChanged. The comment even admits that the drawing-format symbols that Execute put into dwfSymbolLibrary are left behind. After an undo, the DWF library therefore probably still holds entries with no matching editor symbol. A redo, or adding the same names again, could then clash or leave duplicates, depending on how adding works. That still needs a check.

The fix is a second loop over the dwfSymbols collection the command already keeps, calling dwfSymbolLibrary.RemoveSymbol by name. I remove by name, matching the editor-side pattern. I keep it separate from the first loop because the two collections need not line up one-to-one. I also need to confirm that RemoveSymbol tolerates a name that is already gone. A test should run Execute then Undo and assert that both libraries are back to their original contents.